The startup and shutdown code in Module1 is very hard to follow because its state fields and helper methods carry names like ct, cv, cz, cw, dx, dy, dz, gx, gy, ha, ho, hr, im, il and io. Readers, and the tests that inspect this state, must work out from the call sites what each one means. I want every one of these to have a name that says what it holds or does, including in comments and tests, so the load, unload and exit-list logic can be reviewed and maintained. Behaviour must not change.

Module1 keeps its lifecycle state in a few static fields with unclear short names. Here is what each one does. ct is set once _initatexit_m has run during process initialization. cv is set when native startup completes. cz is set only when this module moved __native_startup_state out of __uninitialized, and RunExitCallbacks clears all three; when cz is set it also calls _cexit and resets the startup state. cw is incremented in RunNativeEntry and decremented on the exit paths, and whoever takes it to zero runs hr. dx, dy and dz describe the managed onexit table: dy and dz are the encoded begin and end pointers, and dx is the allocated size in four-byte units. The registration code checks dx != 0 and that end + 1 still fits within first + dx * sizeof(int).

The methods are just as opaque. gx and gy always return true and feed ShouldUnloadNative. ha calls DllCookieStub(null) for the default app domain. ho performs the staged module load. hr calls RunExitCallbacks when either ct or cv is set. im returns the target of the managed GCHandle, which is the object the handle lock uses. il allocates that handle and io frees it. The problem is not a bug. Nobody can read ShouldUnloadNative or the exit paths without keeping this mapping in their head.

I will rename by meaning. The fields become IsPerProcessInitialized, IsNativeInitialized, OwnsNativeStartup and LoadCount. The exit-list fields follow the CRT style the code already uses with _initatexit_m and __exit_list_size_app_domain, so they become __exit_list_size, __onexitbegin_m and __onexitend_m. That keeps them visibly parallel to the app-domain list. The methods become HasPerProcess, HasNative, RunInDefaultAppDomain, LoadModule, UninitializeProcess, GetLockObject, AllocateManagedHandle and FreeManagedHandle.

I could leave the names and add explanatory comments instead, but comments stay at the declaration, and the confusion happens at the call sites in ShouldUnloadNative, RunExitCallbacks and the decrement paths. Renaming fixes it everywhere at once.

The risk is changing behaviour by accident, so this has to be a pure rename. Comparisons, the order of assignments, and the Interlocked increments and decrements on the counter must stay exactly as they are. The capacity check on the onexit table keeps the same arithmetic. Its comment gets longer with the new field name and needs rewrapping, but it must keep saying that the size counts four-byte units while each entry takes a full pointer. The comments that mention hr and il by name in the exit-hook and handle code need updating too, or they will point at names that no longer exist. Because these members are internal and the tests read them directly, any reference I miss will show up as a compile error rather than a silent change. I should still search the project for the old names, including any remaining mention in strings or comments.

For tests, the existing ones already pin the behaviour, so they only need the new names. The initialization test should still see 32U in __exit_list_size next to __exit_list_size_app_domain. The failure-then-unload test should still find IsPerProcessInitialized false. The shared-lock test should still get the same object from GetLockObject across counted users and null after the last release. If all of these pass unchanged in substance, the rename has kept the lifecycle semantics.